Selecting a product batch (lote) on a service order can crash. Two cases cause it. Another product in the same OS may have no batch movements yet. Or no branch (filial) is selected, so there is no issuer (Emitente). Either case throws a null reference error instead of letting the user continue or explaining what is missing. Separately, cancelling the image file picker leaves the dialog undisposed. The selection should skip empty entries and warn clearly when no issuer is defined.

Before opening the batch selector, the method collects batches already reserved by other products in the same OS. It loops over produtosMesmaOS and iterates each entry's produtoLoteMovimento. That collection can be null for a product that has never had batches assigned, and the foreach then throws. The fix is to skip such entries with a continue, because a product with no movements contributes no reservations. The equivalent loop over prodMem.produtoLoteMovimento in the related selection file needs the same guard, or the crash moves there.

Next, the code builds ucSelecionarLoteProduto with em.id. Its own comment notes that em is null when no filial is selected and that em.id is read without a check. Passing some default id would pick batches against the wrong issuer. Instead I stop early and show an informational MessageBox ("Não possui Emitente definido!"), so the user knows to pick a branch. The obsolete comment gets a short note explaining why the branch is required.

In the image-loading code, both the XtraOpenFileDialog and the OpenFileDialog branches dispose the dialog only on the success path. On Cancel they return early and leave it undisposed. I dispose inside the cancel block too, which keeps the current structure. A using block would be tidier, but this is the smaller edit.

Tests should cover a same-OS product whose movement list is null, batch selection with no branch selected (expect the message and no dialog), and cancelling the file picker.